In the metal trading tile, the right-click "max amount" actions and a similar trade action crash when the product lookup for the quoted product ID returns nothing. The code reads cashSigns from the result without checking it, so the user gets an exception instead of a message. Separately, the flag that marks a PC-originated interaction is set to true but never reset, so once set it stays set for later events. Both cases should behave predictably: show a proper error for a missing product, and clear the flag when its condition does not hold.

In both the max-amount click handler and the later trade handler, I call ViewModel.GetAcctMetalProductFromID(this.m_Quote.productID) and go straight to string.IsNullOrEmpty(tmpProduct.cashSigns). The doc comment on tbTradeMaxBuyAmt_Click even says a null product throws on cashSigns. A missing product is realistic: quotes and the product list may not be in sync. That makes it a user-visible crash rather than a programming error.

The fix follows the error handling that is already there. Each handler checks tmpProduct for null first and shows CTSMessageBox with AcctMetalTipMessages.Trade_Error1. The existing cashSigns check then becomes the else-if branch. I'm reusing an existing message instead of adding a new one, which keeps it consistent with the other trade errors. I'll also update the doc comment so it says an error message is shown instead of an exception being thrown. The rest of each handler stays as it is.

Earlier in the file, m_IsPC is set to true in one branch, next to this.Focus(), and nothing ever sets it back. A stale true would probably skew later logic that reads it, so I'm adding an else branch that sets it to false. That way each evaluation reflects the current condition.

Tests should cover four things. A productID with no matching product should show Trade_Error1 and not throw, in both handlers. An empty cashSigns should still show CashSign_Error1. A valid product should follow the normal path. m_IsPC should go back to false when the condition is false on a later pass.